The SMS area of the dashboard can only reply to, forward or resend messages through shared commands. Several actions have no command for the UI to bind to. These are sending the SMS being written, saving it as a draft, adding a sender to contacts, editing, removing and exporting contacts, and switching the open SMS between message view and chat view. Users need these actions to work from buttons, menus and shortcuts the same way the existing ones do.

This static command class exposes each SMS action as a public static RoutedCommand property with a private setter. The static constructor creates each one once as an ExRoutedCommand. A comment notes that handlers match a command by instance, so each command must be created exactly once. Today the constructor covers Reply, Forward and Resend, plus any commands above them in the file. The new actions have nothing to bind to. I add SendSms, SaveDraft, AddContact, UpdateContact, RemoveContact, Export and Switch using that same pattern, each with a short doc comment. Defining them inline in views would break matching by instance, and so would creating them in a second place.

Adding commands alone does nothing. The views, probably the compose, reading and contacts screens, still need CommandBindings with Executed and CanExecute handlers. Their buttons, menus and any key gestures need to point at these commands, and I still need to check where those handlers belong. CanExecute matters: RemoveContact and Export act on a selection, so they should be disabled when nothing is selected. SendSms probably needs a recipient and some text. A test should check that every property is non-null after the type initializes, that each is a distinct instance, and that a command binding fires its handler when that command is executed.